When a bill's status changes to 结案 or 作废, or one of those is undone, the system still posts a check or uncheck of the bill. That wrongly affects stock and downstream data. Only a move between 打开 (OP) and 审核 (CK) should check or uncheck the bill.

Today, once `status.Changeable(newParentDataRow, "OP", "CK")` passes, the service calls `status.OperateBill(opOrCk)` no matter which status the bill came from or is going to. So every allowed transition posts a check or uncheck: CK → CO, OP → CA, and the reverse CO → CK as well. 结案 and 作废 are bookkeeping states and should post nothing. I keep the `Changeable` gate and its else branch, and inside it I only call `OperateBill` when both the old and the new status are OP or CK.

I read the new status from `newParentDataRow["status"]` and trim it. I trim `oldStatus` too, because the column may hold padded text. I'm assuming `newStatus` and `oldStatus` are already declared further up in the method; that still needs a look. A test should close and cancel a checked order and confirm that stock is unchanged. It should also check that a plain 审核 or 反审核 still posts.